A calendar created through `AddBaseCalendar(name)`, or through the overload that also takes a unique ID and an ID, does not appear in the file's `Calendars` collection. The file's own calendars do appear there. Callers that enumerate or look up calendars therefore miss the new one. Newly added base calendars should be listed there too, so both kinds behave alike.

Both `AddBaseCalendar` overloads get a calendar from `addDefaultBaseCalendar()`, then set its name. The overload with IDs also sets `UniqueID` and `ID`. Then they return the calendar. I infer that `addDefaultBaseCalendar` registers it as a base calendar, but I still need to check that. Nothing puts it into `Calendars`, so code that walks that collection never sees a calendar added this way. The file's existing calendars are already members of both sets.

I'll add `Calendars.Add(calendar)` to each overload, after the fields are set. I'm not putting the add inside `addDefaultBaseCalendar` itself, because other callers probably use it, possibly while loading the file. That could register a calendar twice. I need to confirm that `Calendars` isn't already filled elsewhere for these calendars, and whether it keys on `UniqueID`. If it does, adding after the IDs are set matters.

A test should create a calendar through each overload and assert two things: it appears exactly once in `Calendars`, and it is still found among the base calendars.